Shattering a sprite allocates its particle buffer from the sprite's source bounds, not from the number of fragments it will produce. The buffer should be sized to hold every fragment of every explosion it carries. Callers that have no meaningful explosion centre should be able to leave it out.

Today the shatter routine computes numFragments as numXFragments times numYFragments, then asks particleManager.AllocateShatterBuffer for a buffer by passing sourceBounds. The buffer's capacity is really a particle count, though, and a rectangle does not say how many fragments will be emitted. It also does not account for a buffer that holds several explosions. I'll pass numFragments multiplied by explosionData.GetExplosionsInBuffer() instead. That gives one slot per fragment per explosion. AllocateShatterBuffer's signature changes with it, so that method needs a look to make sure it now takes a count. Any other callers must be checked for the same mix-up. Probably nothing else still relies on sourceBounds being passed there.

I'm also giving explosionCenter a default of default(Vector2), so callers without a centre can omit it. A zero vector then flows into the explosion math, and that path needs a check to confirm it behaves sensibly. A test should shatter a sprite whose data puts several explosions in one buffer. It should check that the allocated capacity equals the fragment count times that number. It should also check that no fragment is dropped.